The IAEA data job tests cover data generation, the 207 view, exclusion and delete, but nothing checks the XML export that IAEAXMLExportForm produces from a generated 207 report. A regression there, such as wrong country or MBA codes, lines in the wrong order, or missing element and isotope quantities, would go unnoticed until a report reaches the IAEA. I want the tests to show that a generated 207 report exports every facility's lines in activity-date order, with their quantities and codes. Generation with no facility chosen should also be shown to take nothing.

The test class already seeds sample transactions ZZ028nnn for facility ZZV280 in May 1991. It runs generation for ICR-207 and ICR-288 and reads results back through IAEA207Data.Collection.FindData. Cleanup deletes the seeded 288 data, exclusions, attached selections, report numbers, materials, headers and series. The XML export step that the export screen performs afterwards is not exercised by anything here, so a fault in that path would go unnoticed.

I want a test that drives the export the way IAEAXMLExportForm does. It looks up the report recorded under RIS 'ALL' for the period's BeginDate, loads its lines with FindData, passes "ALL" as the last argument and leaves the facility and date filters empty, then calls NS_IAEA.Export.Export207ToXML on a temporary file. Calling the export class directly with a Nothing owner, rather than driving the form, keeps the test in the data tier like the others. Whether Export tolerates a Nothing owner on this path probably needs a look. The file goes under Path.GetTempPath with the report number in its name, and a Finally block deletes it.

The export needs data the existing seed lacks. The country code and MBA codes come from the RIS table, so I insert ZZV280 as MB80 and ZZV281 as MB81, both with country ZQ. The quantities come from TransactionElement and TransactionIsotope, so ZZ028001 gets an element weight of 1000 and an isotope row with weight 40 and material types 21/20. That data means cleanup has to grow too. The RIS rows for both facilities are deleted, and the isotope and element rows are deleted through their joins back to TransferSeries. Those deletes must run before TransactionMaterial is removed, or the joins find nothing and the rows are orphaned.

Ordering is the part I want pinned down. I move ZZ028001's ActivityDate to 20 May 1991 so that it sorts after the other transaction, which should put batch B-2 first and B-1 second. The assertions check the CC node as ZQ and the Batch sequence as B-2 then B-1. On the second entry they check EN 2, E 1000, U 1000, U235 40, FromMBA MB80 and ToMBA MB81. EN being 2 on the second entry shows that entry numbers follow the exported order rather than insertion order. The U and U235 values depend on how the export maps the 21/20 material types, and I'll confirm that mapping before settling on the expected values. An XmlDocument with XPath is enough to read the file, so System.Xml is imported.

I also add a call to Generate with an empty facility for ICR-288 at the start of the existing generation test. It pins down that choosing no facility takes nothing. The later assertions in that test stay as they are, and they would fail if the empty run had taken rows, so no separate assertion is needed.

The class summary is updated to name the XML export among the jobs covered. Because the new test reads the report number recorded for RIS 'ALL' in the period, the existing cleanup of IAEA2015ReportNumber rows for 'ALL' at FirstDay keeps the tests independent of each other.